The test harness's script player has three gaps. "show" fails on object names or paths that contain spaces. A method invoked through "send" that throws takes down the whole script run instead of being reported. And "show" prints nothing about where an object sits in the world. Tests need all three: spaced names, exceptions logged into the captured output, and each shown object's position and rotation.

Right now the "show" command passes only a[0] to Find, so a target like a path with a space in a segment is cut at the first word and either misses or finds the wrong thing. Since show takes one argument, joining all of a with spaces before the lookup is the natural fix. I keep "set" as it is, because there the later arguments carry meaning. In the send path, m.Invoke is called bare. Any exception from the game script surfaces as a TargetInvocationException and escapes the player. I'd rather catch exactly that type and write "[Exception] " plus the inner exception's type name and message to Engine.Out, so a test can assert on it. Method lookup still returns true because a method was found and called. I don't catch broadly, because a failure in Convert or in the lookup is a harness bug and should still fail loudly.

At the end of Show, after the child listing, I want one more line giving target.transform.position and eulerAngles. Gameplay tests can then check placement, for example of a car after a level starts. This changes show's output, so assertions that match on contiguous text need a look. The ones I see key on the header and child lines, and the new line only comes after those. Tests should cover show with a spaced name, a throwing send that keeps the script going and logs the exception, and the position line.